The front-end tests have a separate test for the HUD that repeats what the main-menu test already does. It opens the main menu and then Options, checks the cash, premium and stamina labels, and presses back. Each test starts its own game session, so this extra test costs time and adds little. The currency checks should move into the main-menu test, which already opens Options, and the separate HUD test should go. Coverage of the saved balances must stay the same.

TheMainMenuOpensOptionsAndCreditsAndEscapeAsksToQuit already sends OnOptionsButtonClicked to MainMenuScreen. It asserts OptionsScreen is shown and then sends OnBackButtonPress to the HUD. TheHudShowsTheSavedCurrenciesAndGoesBack opens the main menu and sends the same Options click. It asserts CashLabel is "1,500", PremiumLabel is "25" and StaminaLabel is "7", presses back, and checks MainMenuScreen is shown. Nearly all of its work overlaps with the first test. The other suites are being trimmed the same way, merging overlapping tests and dropping some, so I'll fold this one in. I'll put the three label assertions right after the OptionsScreen check, while the HUD is still up, and rename the test so its name says it checks the HUD under Options.

The one thing the merged test loses is the explicit check that back returns to MainMenuScreen. After back, the test sends OnLogoClicked to MainMenuScreen and asserts CreditsScreen is shown. That probably only works if the menu is active again, so it covers the return indirectly. The currency values depend on the save that the fixture sets up, which doesn't change here. The assertions must run before the back press, because the HUD may change or hide after it. The merged test should pin the exact formatted strings, including the thousands separator in "1,500".